Exporting a device record can hang forever when the source file stays locked: the helper keeps retrying the file operations with no way out, so even a cancelled export never returns. Cancelling the export should stop these waits and end the operation promptly.

Today the helper first copies the source next to the output with an ".h264" extension, because the conversion needs that type. It does this in a `while (true)` loop that catches `IOException` and sleeps 500 ms before trying again, with no limit. Further down there is a second retry loop whose `IOException` catch is empty, so it retries at once. If another process keeps the file open, either loop spins forever. The cancellation `token` the method uses is never checked inside them, so a user cancelling the export has no effect.

A retry cap or a timeout would also break the loops, but it would fail exports that are only slow to release the file. Checking the token is closer to what the caller asked for. I'll call `token.ThrowIfCancellationRequested()` inside each catch, so every failed attempt checks for cancellation. A cancelled export then ends with `OperationCanceledException`, and callers probably need a look to see how they handle it. Cancellation is only seen after a failed attempt. If the file is free, the operation goes ahead as before. If the token fires after the ".h264" copy exists, that copy may be left behind. I'll update the comment above the first loop to match. A test should hold the source open, cancel the token, and expect the exception quickly. A second test with an unlocked file should still complete normally.